The print-template data method builds its result as a `dynamic` local and then returns that local in a separate step. This adds noise and loses static typing for no benefit. The method should return the anonymous object directly, and the invoice, report and item keys the page relies on must stay exactly the same.

Right now the method splits the rows into three tables by `PrintItemType`. It puts them into an anonymous object with members invoice, report and item, and stores that object in a `dynamic` variable named `itmList` before returning it. The variable is never read or changed in between. Declaring it `dynamic` only defers any member checks to runtime inside this method. The returned value is the same anonymous object either way, so what callers receive does not depend on the variable.

I'll return the anonymous object straight from the expression. The member names and the three tables stay as they are, because the comment says the page reads exactly those keys. The method's declared return type doesn't need to change. Returning the object directly gives callers the same runtime shape. A test can still check that the returned object exposes invoice, report and item, each holding the rows filtered for its `PrintItemType`.